In the file helper, the save-and-open method wraps its work in a try/catch that only rethrows and captures an exception variable that is never used. This adds noise and probably a compiler warning. The method should be cleaner, without changing behaviour or how callers see failures.

Today SaveAndOpenFile checks Build.VERSION.SdkInt against BuildVersionCodes.R. On Android 11 and later it calls SaveToScopedStorageAndOpen. On older versions it calls SaveToStorage and then OpenFile with the returned path. All of that sits inside a try whose catch binds `ex` and does nothing but a bare `throw`. A bare rethrow keeps the stack trace, so the catch has no effect except the unused variable, which probably triggers a warning and suggests handling that is not there.

I'm dropping the try/catch and keeping the same branch. I'm not adding logging or wrapping in the catch, because that would change what callers receive. Error reporting probably belongs in the caller's handler, and the comment will say so. Exceptions still reach callers the same way on both branches. There is nothing else to change here, though I should check that callers really do catch. A test only needs to confirm that an exception from either save path still reaches the caller.